When the colour patch controls are cleared and rebuilt, the old patch and label controls are only detached from the panel and never cleaned up. Their tooltips also stay registered, so handles and memory build up over time. Clearing should fully release them. Separately, refreshing reference colours should reach every patch control actually on the panel.

The clearing loop walks `this.Controls`. For each `SplitPatch` it unhooks the Click and ExportCxfSelected handlers and calls `RemoveAt`. Labels are just removed. `RemoveAt` detaches a control, but it does not dispose it, so each rebuild leaves window handles and GDI resources alive. `toolTip1` also still holds a reference to each patch, which probably keeps the patches from being collected. The fix is to clear the tooltip with `SetToolTip(patch, null)` before removing the patch, then dispose the patch after it is detached. For labels, I keep a reference before `RemoveAt` so I can dispose the label afterwards.

`RefreshRefColors` currently loops to `PatchCount` and calls `FindPatchAt(i)`. I'd rather enumerate `this.Controls` directly and cast with `as SplitPatch`. That way only real patch controls get visited, and non-patch children such as labels are skipped by the null check. The existing bounds check against `job.ColorBar.PatchCount` still applies. A test should clear and rebuild several times and assert that the removed patches and labels report IsDisposed. It should also check that refreshing colours updates every patch present on the panel.